The build-control code has misspelled public names that every caller must type. The main one is the nested copy-instruction class and its list property on FileInstruction, both spelled "CopyInstuction". Next to it is a private helper, "EvaulateSourcePath". Other files have more typos in method and parameter names. These show up in IntelliSense, in the installer's AddFile signature, and in LINQ queries over components. That makes the code harder to search and looks careless. I want them spelled correctly, as CopyInstruction and CopyInstructions, everywhere they are declared or used. Build and copy behaviour must not change.

FileInstruction has a nested class, CopyInstuction, which holds a SourcePath, a TargetPath and a back-reference to its FileInstruction. It also has a public IList property, CopyInstuctions, that collects those objects. Read resets the list. The online-help path clears it before handing off to OnlineHelpProcessor. The indirect path clears it before walking its sub-instructions. Several add paths create the list lazily when it is null and then append to it, and the IDL-rendered files are appended the same way. The copy loop walks the list, resolves full source and target paths, and calls CompareAndCopy using the static HandleTARGET on the nested class. Inside the nested class, GetSourceFullPath goes through a private helper spelled EvaulateSourcePath.

None of this is broken at runtime. The trouble is only the spelling. The typo sits on a public nested type and a public property, so it spreads into every consumer. The component code indexes CopyInstuctions[0] for unit-test and executable lookups, the installer's AddFile takes a FileInstruction.CopyInstuction parameter, and the dependency resolver queries the property in LINQ. Anyone searching for "CopyInstruction" misses all of these.

I could add correctly spelled aliases and mark the old names obsolete. That keeps any outside callers compiling for a while. This looks like internal build tooling, though, so I will simply rename in place. The type, the property, the private helper, and every reference in this file and its consumers all change together. A type alias or a wrapper property would leave two names for one thing, which is exactly the confusion I am trying to remove. I will rename the private helper too, since it costs nothing. While I am at it, I will fix the neighbouring typos in the consuming files: the runnigIndex parameter, ProjectsWithInstallAndPrebuid, and the delayEmbededManefest local. The "2"-suffixed locals in the dependency resolver get clearer names as well.

Behaviour has to stay identical. Every null check, lazy creation, Clear call and loop body keeps its logic, and only identifiers change. Reflection or serialization is the one place a rename could bite. If anything serializes FileInstruction or binds by name to the property, the member name would change in the output. That still needs a look across the project. I also need to check OnlineHelpProcessor.GenerateCopyInstructions. It probably fills the list from outside, so it must move to the new property name. Any other files that touch the nested type or the renamed component method need the same update, or the build will fail. The compiler will catch every missed reference, which is the main reassurance with a pure rename.

The installer file in the same batch also swaps string literals like "MainFeature" for WixConstants fields. I will make sure those constants hold the same values so that feature lookups by First do not start throwing. That belongs to a separate concern, though, not this file.

For tests, the project compiling is most of the proof. Beyond that, a test should check that AddCopyInstruction on a fresh FileInstruction creates the list and stores one CopyInstruction with the given source and target and a back-reference to the instruction. It should also check that GetSourceFullPath still returns the same combined full path for a simple source, so the renamed helper is shown to behave as before.